In the line-chart sample page, the code that walks the chart's series uses vague names: the collection is called `coll` and each item is called `chartData`. That second name is misleading, because the same scope also holds `group.ChartData`, which is a different object. The pie-chart page has the same kind of vague collection name. Readers who learn from these samples should see names that say what each thing is. The renames must not change any behaviour.

Two methods in the line-chart page walk `group.ChartData.SeriesList`. The one that sets the fit type assigns `FitType` to every series. `ConfigureSymbols` gives each series a shape from a four-entry array. It then either makes the line thin and gray or sets its pattern to `LinePatternEnum.None`. Both methods keep the collection in a local named `coll`, and the loop variable is `chartData`, typed `ChartDataSeries`. Right beside it sits `group.ChartData`, so a reader can easily think the loop variable is the group's chart data and not one series.

I'm renaming the collection to `seriesList` so it matches the property it comes from. The loop variable becomes `series`. The pie-chart page is changing the same way: its `list` local becomes `seriesList`. That keeps the two samples consistent. I'm not touching the existing `n++` indexing into `shapes`. The comment already warns that a fifth series would overflow the array, and fixing that is a separate behaviour change that doesn't belong in a rename. The name `series` is not limited to these line-chart methods. The pie page already uses an integer parameter named `series`, which is why its loop keeps indexing `seriesList[i]`.

This is a pure rename, so no test needs new assertions. The page should build, and the charts should look the same as before. Each series should still get the same fit type, the same symbol shapes in the order Dot, Box, Diamond, Tri, and the same line styling for both values of `lines`.